The view-model validator that merges data-annotation errors with FluentValidation rule errors only hooks the per-instance entry point. Validation started from a validation context, such as the library's own or interface calls, can skip the data-annotation checks. Every validation path should report both kinds of error.

Today the validator overrides Validate(T instance). It runs _dataAnnotationsValidatorStrategy on the instance, wraps those failures in a ValidationResult, calls base.Validate(instance) for the fluent rules, and then merges both into one error list. In FluentValidation the context overload is the core path, and the instance overload just builds a context and forwards to it. So anything that reaches Validate(ValidationContext<T>) directly gets only the fluent rules. The instance overload may also not be overridable in the library version the project now builds against, which still needs a look.

I'll move the override to Validate(ValidationContext<T> context), read the instance from context.InstanceToValidate for the data-annotation pass, and give the same context to base.Validate. That keeps any rule-set or property selectors set on the context, which building a fresh context from the instance would lose. The merge logic stays as it is. Callers that pass a bare instance still land here through the base class. Async validation probably needs its own check. A test should validate a view model that breaks one data annotation and one fluent rule, through both the instance call and a context call, and assert that both failures appear each time.